When FacebookManager is busy, a second Login call reports the wrong-state error but then calls FB.Init again. That can disturb a login, logout or friends load that is still running. A refused Login should leave the running operation alone and let it finish.

In Login's busy branch, the error callback gets the wrong-state message and FB.Init(SetInit, OnHideUnity) runs no matter what the manager is doing. Calling FB.Init again only makes sense while the state is still INITIALIZING. In any other busy state, such as a login, logout or friends load, re-initializing probably restarts or confuses the SDK flow. I considered dropping the re-init entirely, but a retry during pending initialization probably still needs it. So I'll guard it with state == FacebookManagerState.INITIALIZING and keep the error callback and return as they are.

The test extends the existing logged-in scenario. It logs out, starts a Login with null callbacks, and then immediately calls Login again and GetFriends. Both of those must hit their error callbacks. The first login must still complete, so IsLoggedIn becomes true within 10 seconds. That pins down that the refused call doesn't derail the one already running.